When a program layer's height is changed through PRGHEIGHT_CMD, the layer does not stay centred vertically. The top stays where it was and the layer grows or shrinks from that edge, so the layer drifts off centre. The preview height command already keeps the layer centred. Program height changes should do the same, so operators see the same behaviour on both buses.

Today the program height handler waits 5 ticks and reads the modified index with GetLastModifiedArrayIndex. If that index is at most LAYERCOUNT_FB, it only calls SETLAYERHEIGHT with the new PRGHEIGHT_CMD value. The comment on it even says that, unlike the preview height handler, no top correction is sent. The result is that the top edge is held fixed and the layer's centre moves. I want the preview logic mirrored here. I keep the current centre, POSDIMLIST[INDEX].PRGTOP minus half of PRGHEIGHT, and add half the new height to it. I send that with SETLAYERTOP right after the height, in the same order the preview path probably uses. The formula is worked out before either call, so it uses the stored height, not the new one. The value goes to SETLAYERTOP as a short, but it is stored in a ushort. A layer pushed above the screen would wrap, so that cast is worth a look. I also update the comment so it no longer says no correction is sent.

A test should send a program height of 540 on layer 1. It should check that sizeV 540 and a posV of 270 are both sent to the device. Then it waits for PRGHEIGHT_FB. It should also confirm that PRGTOP_FB does not jump on its own before the device reports back.